Lines for kit articles are built wrongly for several kit types. A Fabrication (dynamic sales) article only gets its component lines when entry-time modification of the kit is allowed, yet its components should always come from the input. CommercialeCompose kits (the master of component sale prices) do not get a valued line. Their components are not marked as non-valued or linked back to the composed reference. Pack (ArticleLie) and Fabrication lines are not explicitly valued either. Document lines for every kit type should carry the valuation flags and composed-article reference that Sage expects.

Today, for any article whose type counts as a kit, `estNomenclature` is true for every type except `CommercialeCompose`. `ligneValorisee` is true only for `CommercialeComposant`. The component list is read from `ligneArticle.Nomenclature` only when `AutorisationModificationNomenclatureEnSaisie` is true. Otherwise it stays null and no component line comes out. The comment says the list is also meant for a dynamic sales article, which is `Fabrication`. So a Fabrication article whose kit is not editable at entry loses its components. That is the first defect. I make the condition true for `Fabrication` always, and for every other type only when the authorisation flag is set. `ligneValorisee` also has to include `CommercialeCompose`, since both component-price types are valued. I leave `estNomenclature` as it is and fix the comments so they say what the code does.

The second defect is in the switch that sets `DL_Valorise` and `AR_RefCompose`. It handles `Aucune` and `CommercialeComposant`, but `ArticleLie`, `Fabrication` and `CommercialeCompose` have no case of their own. They probably end up with values that don't match the type. Pack and Fabrication lines should look like a plain article: valued, with no composed reference, so they share the `Aucune` branch. For `CommercialeCompose` the parent line is valued and its `AR_RefCompose` is the article's own reference. Each component line is set to `DL_Valorise = 0` and points back to that reference, because the composed article carries the price.

Edge cases: the component collection can be null, for example when the kit is not editable, or it can be empty. The loop over components must be guarded and must leave the parent line correct anyway. Related helpers need matching changes. After `MapValoriseAndRefCompose` runs, the composed article's price has to be recalculated for an editable `CommercialeCompose` whose selected nomenclature differs from the default, because components were inserted with component-side values. That belongs in the caller, not in this switch.

Tests should pin down several things. A Fabrication article with the authorisation flag off still produces component lines. A CommercialeCompose line is valued with `AR_RefCompose` equal to its reference, and its components are unvalued and carry the same reference. ArticleLie and Fabrication lines are valued with a null `AR_RefCompose`. A CommercialeCompose with no components does not fail.